Right now, the financial-year rollover for events has to be called as a plain static method, with the unit of work passed as the first argument. Callers that work from an IUnitOfWork want to call it directly on the unit of work, the same way they use UpdateSet and the other unit-of-work helpers. Its behaviour must stay exactly as it is.

StartNewFinancialYearForEvents<TEvent> is a static helper that takes an IUnitOfWork and the start of the financial year. For every TEvent dated strictly earlier than that start, it clears IsEditable and IsDeletable. It does this with two UpdateSet<BusinessEvent, TEvent> bulk updates that share one filter, so an event dated exactly on the start stays editable. The problem is only how the method is called. Marking the first parameter with this turns it into an extension method on IUnitOfWork, and that also bears on the location: C# requires the containing class to be a non-generic static class, and the method being public static does not show that it is one.

This approach is better than writing a wrapper or moving the method into the unit of work, because existing calls of the form ClassName.StartNewFinancialYearForEvents<T>(uow, date) still compile without edits. The body stays as it is. A test should confirm that the extension form and the static form give the same result, including the boundary: an event dated exactly on the start keeps both flags set to true.